When setting up injections from a chosen start position in a tray, callers have no way to learn how many rack positions come after that start. They need that count to know how many injections fit. Positions should be matched as written, ignoring case, and a start position that is not in the list should be reported distinctly rather than counted.

This file already holds the PrefixSeparator constant and the helper that splits a position into prefix and physical tube name. What it lacks is a way to ask how far into a sequence of positions a given start lies. RackDescription now enumerates RackPosition values in description order, and GetRackPositions yields the same kind of sequence. So an extension over IEnumerable<RackPosition> serves both. I compare each position's ToString() against the start's, ordinal and case-insensitive. I do that instead of splitting prefix and name and comparing parts, because users type positions as text, and "a:1" should match "A:1".

I take the first match, and the result is the count of positions after it. The last position gives 0, and -1 means the start is missing, which callers must keep apart from 0. An empty sequence also gives -1. Tests should pin down a case-only mismatch, the first and last position, a position that is absent, and duplicates, where the first occurrence wins.